When the theater export fails to write one of its JSON files (a chapter file or globals.json), the failure only shows up as a log error. The export still reports success, and the bundle version is bumped anyway. A broken or incomplete bundle can then ship as though it were fine. A failed file write should make the whole export count as failed, with an error in the export report, and the version should not be bumped.

WriteJson today wraps serialization and File.WriteAllText in a try/catch. It logs the exception with Debug.LogError and returns normally. Pass 3 calls it once per chapter and once for globals.json, and nothing checks the outcome, so the run continues to "Export complete" and the success path. The existing comment admits exactly this. WriteJson is static and used widely, so changing it to return a bool or throw would mean touching every call site. Letting it throw would also abort partway through, leaving the bundle half-written without the report entries.

I'll add a static flag that the catch block sets. I reset it at the start of Pass 3, before the first write. After the remaining emitters and the unknown-value warnings have run, I check it: if set, I add an IO_ERROR to the report and return false before the success log and, probably, the version bump further down. Checking late lets every file be attempted, and all the warnings still reach the report.

The flag is static while _unknownValueRefs is an instance field. That is acceptable because exports run one at a time, and the reset scopes the flag to the current run. EmitCharactersJson and EmitLanguageBanks probably route through WriteJson as well, which needs a look; if they write files some other way, their failures won't be caught. A test should make one chapter path unwritable and assert that the export returns false, that the report has IO_ERROR, and that the version stays unchanged. A clean run afterwards should succeed, which shows the flag reset works.